Changing the audio output device while a track is playing restarts it from the beginning, and this affects both the main player and the mini player. Playback should carry on from where it was when the device was switched, with both players back in step. Separately, when VLC cannot parse a media file, the load still goes ahead as if it had worked. Such a load should fail outright instead of leaving a player with no usable media or duration.

In the audio device setter, I record whether `MediaPlayer.IsPlaying`, stop if it was playing, call `ApplySelectedAudioDevice()`, and then fire `_mediaPlayer.Play()` and `_miniPlayer.Play()` on the thread pool. Nothing remembers the position, so after the restart both players begin again. I'll read `_mediaPlayer.Position` next to `wasPlaying`, before anything stops, and set that position on each player right after its `Play()` inside the same task. The mini player's `EnforceMiniPlayerSilence()` still runs after it. Doing it within the task keeps the setter non-blocking, as it is now. The catch is that VLC may ignore a seek issued before playback has really started, so the test needs to check that the position actually sticks. It should play, switch to the first entry of `GetAudioDevices()`, wait for the Playing state and a position above zero, and then assert the position falls in a mid-track range rather than near zero.

In the load path, `media.Parse` is awaited but its result is thrown away, so `MediaDuration` gets read even from a failed parse. I'll compare the result with `MediaParsedStatus.Failed` and throw an `InvalidOperationException` when it matches. The load's existing failure handling probably turns that exception into a failed result, but I still need to check how the surrounding code reports it.